The storage pool details table displays the same number on two rows: the limit size row and the physical volume row. Both show the pool's configured size. The physical volume row should instead show the pool's actual physical size, so users can compare the limit with real disk capacity.

In the storage pool table builder, the limit size row formats storagePool.Size with StorageUtility.GetOptimizedSizeAndUnits. The first-disk row, labelled with Messages.Text_PhysicsVolume, formats storagePool.Size in exactly the same way. A comment above the limit row even notes that both rows show Size. This is probably a copy-paste slip, because the pool model has a separate PhysicalSize property that fits what the physical volume label promises. The fix is to have the physical row format storagePool.PhysicalSize through the same helper. The units and formatting then stay the same, and only the source value changes.

The comment about both rows showing Size becomes wrong, so I should reword it to say only that the limit row shows Size. I still need to check how PhysicalSize is filled in for pools where it might be zero or not yet loaded, since the row would then show a zero size. A test should build a pool where Size and PhysicalSize differ and check that each row shows its own formatted value.